The test SecondStartWithSearchQueuesTheFoundTrackInTheRunningPlayer in StartTests is unreliable now that other test classes also drive the main window. It builds frmMain and pumps messages on whatever thread the test runner happens to use. Other tests run the same window from a long-lived UI thread, so this test can touch the form from the wrong thread. It can also find playlist items left behind by an earlier test, which lets it pass or fail for reasons unrelated to the /search start. It should run like the others and check only what its own search queued.

Today the test does all its work on the runner's current thread. It points GeneralFunctions.strConn at a fresh library holding a Queen row and an ABBA row, and gets frmMain from the My.Forms default instance. It forces the window's handle, then calls the private MyApplication_StartupNextInstance handler through reflection with the arguments "/search" and "queen". After that it spins Application.DoEvents until lvPlayList has an item or 5000 ms pass. Last, it checks that the first item's Tag is "/music/queen.mp3" and that panelInfo_lblTitle reads "External Search Finished".

The default frmMain is a shared instance. The new mixer tests run that same window through OnUiThread, a helper in the shared job setup. The helper starts one background STA thread that runs Application.Run behind a hidden Control, and it marshals each test body onto that thread with Invoke. If this test keeps running on the runner's thread, its window handle can end up on a thread that stops pumping once the test ends. Or, when the other tests go first, the window already belongs to the pump thread and this test reaches into it cross-thread. Either way its DoEvents loop does not dependably pump the window the search posts to.

My plan is to put the whole body inside OnUiThread(Sub() ... End Sub). That way the handle is created, the startup handler runs and the wait loop pumps all on the thread that owns the window. The helper captures any exception with ExceptionDispatchInfo and rethrows it on the runner's thread, so a failing Assert still fails the test with its original stack. I considered giving this test its own form or its own thread instead, but that would bring back the split that the shared helper exists to remove. Because the form is shared, I also clear lvPlayList.Items before invoking the handler. Otherwise a playlist left by an earlier test would end the wait loop at once, and Items(0) would be some other file.

On edge cases: strConn now gets set inside the UI-thread body, but the value is the same, so the search still reads this test's library. The helper's call to ThreadPool.SetMinThreads probably helps when the timed messages hold pool threads during the search. No production code has to change for this test. The unrelated switches of RequestLines and MatchTracks to Private probably need a look, to confirm no test still calls them directly.

The test should still show that a second start with /search queen queues the Queen track, tagged "/music/queen.mp3", as the first playlist item. It should also show that the info panel ends on "External Search Finished". It has to pass whatever order it runs in alongside the mixer tests.